Message names such as "UpdateUserIdentity", "UserIdentityUpdated" and "UploadFile", along with settings keys and icon names, are typed as literal strings in many places. If a sender and a subscriber spell a name differently, messages are lost with no error. Each name should be defined once and shared everywhere.

This view model sends an UpdateUserIdentityTo request under the literal "UpdateUserIdentity". In SetupUserProperties it subscribes to UserIdentityUpdatedTo under "UserIdentityUpdated". MessagingCenter matches sender and subscriber by message type plus this string, so one typo on either side means the reply never arrives and nothing fails. The code also relies on sending only after the subscription exists. That ordering stays as it is. Only the names move.

ZenleTiaMessagesKey already holds the message payload types, so I am putting named keys there: UpdateUserIdentityKey and UserIdentityUpdatedKey. That keeps each name beside the type it goes with, instead of scattering literals or adding an unrelated constants class. The values have to stay exactly "UpdateUserIdentity" and "UserIdentityUpdated". Whatever handles the request and sends the reply also needs to use these constants, and I still need to check that. The "UploadFile" senders elsewhere move to UploadFileKey in the same way. The settings keys in the authentication service move to ZenleTiaKeys, and those values must also stay the same so that stored tokens and user data still load. A test should send on the key and check that the subscriber receives the message.